Refreshing the OpenAI model catalog with an injected HTTP message handler breaks the next refresh, because the handler gets disposed after the first request. A caller-supplied handler should survive any number of refreshes. A default handler created for one refresh should still be cleaned up afterward.

Each refresh builds an HttpClient inside a using block, passing either the stored `handler` or a fresh HttpClientHandler. HttpClient's single-argument constructor takes ownership of the handler, so disposing the client also disposes it. That is fine for the per-refresh default. It is wrong for the injected one: the first refresh disposes it, and the next refresh probably fails with an ObjectDisposedException. Tests that inject a fake handler across repeated refreshes are the likely place this shows up.

I'll keep creating the client per refresh and use the constructor overload that takes `disposeHandler`, passing `handler is null`. That way only the handler the catalog creates itself is disposed. Keeping one long-lived HttpClient would also work, but it is a bigger change to the class's lifetime. The field comment should say that a given handler is never disposed. A test should refresh twice with the same injected handler and check that both requests reach it.